The startup test only checks that the app opens on the login page and eventually navigates somewhere whose location mentions "BalancesPage". It says nothing about whether first launch actually prepares the app. It should also confirm that the user really lands on the balances page and that both local databases exist in the data folder. It should further check that the welcome state is on, both globally and in the balances view model. Otherwise a broken first-run setup can pass unnoticed.

Today the test starts the harness and asserts that the first shell content page is a LoginPage. It then polls with AppHarness.WaitFor until the shell's current location string contains "BalancesPage". That string match is weak: it proves a route changed, not that a BalancesPage instance is shown. It also ignores side effects of first start. I want to assert the page type through app.CurrentPage, check that the files named by Constants.LocalDBName and Constants.LocalImageDBName exist under app.DataFolder, and check GlobalData.IsWelcomeActive together with the BalancesViewModel's IsWelcomeActive flag.

Dropping the WaitFor assumes that by the time Start() returns, navigation from login to balances has already finished. I still need to check that the harness awaits this. If it does not, the direct type assertion will be flaky. That CurrentPage and DataFolder exist on the harness also still needs a look. GlobalData is static state, so other tests that toggle the welcome flag could interfere, and test ordering is worth checking. Casting BindingContext to BalancesViewModel pins the view model type as well. I'm renaming the test so its name reflects the broader expectations.